Several interface methods in the DBCoreWinWrapper namespace still have a placeholder parameter name, p0. This affects GetTVariantValue, GetImageHistoryState, GetDBImagePtr and GetDBAttribPtr. Their doc comments also refer to "p0", so callers reading IntelliSense or the docs cannot tell what the argument is for. Each parameter should get a descriptive name, and the comments should match, so the ownership and lifetime rules these pointer and handle arguments carry are clear.

Four methods currently take a parameter called p0. On the item-value interface, GetTVariantValue takes a dbcore.TVariant pointer. IDBImageStateData has GetImageHistoryState, which takes a ref ImageHistoryHandle. IDBImageWrapper has GetDBImagePtr, which takes a ref ImageHandle. IDBUserImgAttribWrapper has GetDBAttribPtr, which takes a ref UserImgAttribHandle. The summaries on the first three talk about "p0" directly, and those are the comments that carry the real contract. The caller owns the variant and must keep it alive. The ref lets the handle be written back. The image handle is only valid while the wrapper lives. With a meaningless name, that guidance is hard to follow.

I'll rename the parameters to variant, historyState, dbImage and dbAttrib. Each name matches the role its method name suggests. I'll reword the comments so they use the new names, and I won't change what they say. I'm not adding a comment to GetDBAttribPtr, because it has none now, and I'd be guessing at its lifetime rules. The types, the ref modifiers and the unsafe pointer signature all stay exactly as they are. That keeps the change binary and source compatible for positional callers.

Parameter names are part of the source surface, so implementations and callers still need a look. Any caller that uses named arguments such as p0: would break. Implementing classes can keep their own names, but renaming them too would keep things consistent. Neither change alters behaviour. There is nothing runtime to test beyond the project still compiling. A documentation or API check could confirm that no "p0" is left in these interfaces.